The local variable names in this custom user control's change handlers are confusing. In the items-source handler, the variable holding the old collection is called as if it were the general source. In the category handler, the variable holding the control is named after the category. The names should say what each variable actually holds, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

In OnItemsSourceChanged the old value is cast to INotifyCollectionChanged and kept in notifySource. Its CollectionChanged handler is detached, and the new value is then cast into notifyNewValue. Next to notifyNewValue, the name notifySource hides the fact that this is the old collection being unhooked. I plan to rename it notifyOldValue so the pair reads old/new symmetrically. In OnCategoryChanged, the DependencyObject is cast to HardwareComponentAllSummaryUserControl and stored as controlCategory, even though it is the control and the category is newCategory. I plan to rename it simply control.

These are purely local renames. The casts, null checks, the -= on newValueINotifyCollectionChanged_CollectionChanged, the early return and the ChangeCategory4ControlObjects call stay the same. The event handler's own name is also odd, since it is used for both old and new collections, but it may be referenced elsewhere, so I leave it alone. Every use inside each method must be updated so nothing keeps pointing at the old name. The compiler catches any I miss. No new test is needed. Existing behaviour around swapping ItemsSource and changing Category should still pass unchanged.